A multiplayer match that is lost to the rival still affects the next match. After leaving a lost match and starting a new one, winning the new match should show the win and pay the reward exactly once. Stale results must not change the new match's outcome or payout.

The existing trade tests cover a lone player's AI rival finishing about two minutes after the start. They do not cover what happens to the following match. In that scenario the player waits past the rival's finish, clicks Leave, goes back, and starts another multiplayer match from the menu. Probably some state from the lost match lingers in something that outlives the level scene, such as the rival's result or a pending payout. That stale state could decide the new match or pay it twice. I still need to confirm where that state lives before choosing where to reset it.

I want a test that drives exactly that flow through Player commands and EngineLoop. It records the coins in PersistIntPouch right after the new match loads. It then gets the levelGenerator from MultiplayerLevelInitializer and follows its Paths to win. The test should check two things: the screen shows "[Win]", and the coins grow by exactly 10. Taking the baseline after the second match starts means any payout left over from the first match shows up as a mismatch.